The data manager still refers to building states and chapter types under names that no longer match the enum definitions the rest of the code now uses. Its home-building recommendation checks `BuildingState.Locked`, and its chapter filters for random events and products cast `levelId` to `ChapterType`. Related callers use `BuildingState.Not_Unlocked` and `ChapType`. The code should compile and behave the same as before against the current enum names, so that recommendation, event and book filtering keep working.

The home-building recommendation looks up ZIZHAI, finds the building named by `unlockNameType`, and offers it only while its `buildingState` equals `BuildingState.Locked` and its current cost is at most the player's coins. The event filter for a building and the product filter compare `chapType` and `showChapType` against `(ChapterType)levelId`. Other callers now compare against `BuildingState.Not_Unlocked`, including `HasUnlockBuilding` and the guide check that used to use `BuildingStateType.LOCKED`. From that, the state and chapter enums probably go by `Not_Unlocked` and `ChapType` now, so these references need to follow.

I am only renaming references. The comparisons, the `<=` cost check and the filter conditions stay the same. I could add an alias or keep the old members around, but having two names for the same state invites drift, so I'll use the current names everywhere. The comment above the recommendation says "Locked", so I'll update it as well to keep the wording consistent.

`Not_Unlocked` has to mean exactly what `Locked` used to mean. If it is a different member with a different underlying value, serialized building data would read differently, and I still need to check that. The same goes for `ChapType`: its values must line up with `levelId` for the casts to pick the right chapter. A test should confirm that a not-yet-unlocked, affordable target is recommended and an unaffordable one is not. It should also confirm that events and products are filtered to the current chapter as before.